When the friends window is closed and opened again within the 30 seconds in which it does not ask for a new recommendation, the add-friend page should still list the players it recommended before. Nothing in the test suite covers this today, so a regression could leave the page empty on reopen and go unnoticed. A lobby test should pin this behaviour down.

The social tests already open and close the friends window through MainUI.Ins.OpenSocialIntercourseRoot and UIManager.CloseUI(UIInfo.SocialIntercourseRoot), then wait with LobbyFixture.RunFrames until SocialController.Instance() is null. What none of them checks is the add-friend page's recommendation list across a reopen. I take from the task that the window requests no new recommendation within 30 seconds of the last one. If so, the page has to rebuild its grid from whatever it kept, probably SocialAddFriendWindow's FindFriendCur, rather than wait for a reply that never comes. That path is easy to break without anyone noticing.

I want a small helper that returns the name text of the first AddFriendItem under AddFriendGridItemWrap.m_WrapContent. It should return null when SocialAddFriendWindow.Ins is missing, FindFriendCur is null, or its guid list is empty, so the test can poll it without throwing. The test opens the window, waits for a recommendation, and records the first name. It then closes the window and waits until SocialAddFriendWindow.Ins is null, so the reopen builds a fresh page. Finally it reopens and asserts that the same first name comes back within the frame budget. I compare the first entry rather than the whole list because order should be stable and it keeps the check cheap. Both runs happen well inside 30 seconds, so the no-new-request path is the one exercised. The test ends by closing the window and waiting for SocialController.Instance() to be null, so later tests start clean.